Starting a transactional scope while an undo/redo command is already open does not behave as a real nested scope. When the inner scope commits, it closes the whole outer command, so the outer code's later changes and its own commit run with no open command. Inner scopes should join the outer command, and only the outermost commit should close it.

Today, when a scope is started and a command already exists, no new command is created and no CommandStart event fires. The returned Finalizer captures CurrentCommand and rolls back if that command is still current when disposed. Commit, however, always runs command.Commit() and sets CurrentCommand to null. So an inner caller that commits ends the shared command early. The outer caller's next edits fall outside any command, and its Commit then fails AssertCommand. I want a depth counter, _nestedScopes. Starting a scope while a command is open increments it. Commit decrements it and returns early while it is above zero, so only the outermost Commit reaches command.Commit(). Rollback resets it to zero, because any rollback discards the whole command.

The Finalizer needs to know whether its own scope has already committed. Checking only that the command is still current is not enough, because an inner scope that committed would otherwise roll back the outer work on dispose. I capture the depth at creation and roll back only while _nestedScopes >= level. For the outermost scope, level is zero, so it keeps its current behaviour. Sibling inner scopes each increment and then decrement the counter, so they work correctly. An inner scope disposed without a commit rolls back everything, and the outer scope's dispose then does nothing because CurrentCommand is null. Callers in other files that relied on an inner commit closing the command probably need a look.

Tests should cover:
- An inner commit leaves the command open, and the outer commit closes it once.
- An inner dispose without a commit rolls back the whole command.
- Disposing an inner scope after its commit does not roll back.
- CommandStart is raised only once.